The task manager runs work on the shared .NET thread pool and gives callers nothing back. Adding a single task or running a group returns null, so a caller cannot track the work. The limit of 8 threads that running a group sets applies to the whole process, not just our tasks. Each task's thread priority is ignored. WaitForIdle and Close are empty. I want tasks to run with a concurrency limit that belongs to this manager, in priority order, with a usable handle returned. Waiting for idle should really block, and closing should stop the workers.

Today AddAndExecuteTaskItem calls ThreadPool.QueueUserWorkItem and returns null. ExecuteGroup does the same for each entry, and inside the loop it calls ThreadPool.SetMaxThreads(8, 8) on every pass. That changes a process-wide setting to cap our own CPU use, and it also limits every other user of the system pool. It can also fail quietly if 8 is below the processor count. The group then returns null even though its signature promises an IWorkItemsGroup. TaskItem.ThreadPriority is never used. WaitForIdle and Close have empty bodies, so a caller who waits gets no guarantee, and nothing is ever torn down.

The new ThreadPoolPlus and its WorkItemsGroup already give me what I need. A group caps how many items run at once, keeps waiting items ordered by priority, and has WaitForIdle and Cancel. So I route both entry points through one group that I create lazily under lock(this) in a GetWorkItemsGroup helper. Its concurrency comes from m_DefaultConcurrency, which is probably the existing per-manager setting. That keeps the limit local to this manager, with no global side effects. Both paths pass the task item's ThreadPriority when they queue. ExecuteTaskItem has to match WorkItemCallback, so it returns object, and null is enough here. AddAndExecuteTaskItem returns the IWorkItemResult, and ExecuteGroup returns the group.

WaitForIdle forwards to the group when one exists. If none was ever created, nothing was queued and it can return at once. Close takes the same lock, calls Shutdown on the pool and clears both fields, so a later add builds a new pool and group. Shutdown lets running items finish but drops the ones still queued. A caller who wants everything done should wait for idle before closing. Callers that relied on the null return, or on the global SetMaxThreads, still need a look.

Tests should check that no more than m_DefaultConcurrency tasks run at once, and that a queued higher-priority task starts before lower-priority ones that queued earlier. Both entry points should return non-null. WaitForIdle should block until every task has finished. After Close, adding a task should still run it.